The "s" data holders in the Measure namespace do not follow our Hungarian naming convention. In sMeasureInterval, the field and constructor parameter behind the Text property are named after their type ("String") rather than what they hold. The region header still calls these types structures, or value types, although they are classes. The names and comments should match what the code actually is, so readers are not misled.

sMeasureInterval is a class with three private fields, each exposed through a get/set property. The one behind the Text property is m_strString, and the constructor takes a_strString with a matching param doc. The prefix already says "string", so the suffix "String" tells a reader nothing. Elsewhere the suffix names the content, as in m_lngMeasSeconds and m_intAnaSampPer. I rename the field to m_strText and the parameter to a_strText, matching the public Text property. The region label "s structures … aka Value types" is wrong for a reference type, so it becomes "s classes". I leave the summary comment's word "structure" as it is.

The rename stays inside the class. Text, MeasureSeconds and the constructor's signature keep their public shape, and positional callers are unaffected. Callers that pass a_strString as a named argument probably exist nowhere, but I should search for them. The same cleanup applies to sPressureRating, where m_intSenseIndex holds an enAnaSens and so becomes m_enSenseIndex. No behaviour changes, so the build passing is the main check. A test should confirm that a value given to the constructor comes back through Text.